When fetching the OSS upload credentials for the real-name report fails, the real-name reporting method still tries to upload the head image with no configuration. It should report failure instead, and the doc comment on the config getter should describe how callers handle null.

The reporting method calls GetReportOssConfig() and passes the result straight into UploadImageFromUrl. The getter's summary says it returns null on any failure or when the response code is not "OK", and it admits the caller forwards that null into the upload. So a failed credential lookup becomes an upload attempt with a null config. That probably throws or fails somewhere less clear, instead of the method cleanly returning false.

I'll store the config in a local variable and return false when it is null, before the upload. That matches the method's boolean result. I won't make the getter throw. Its null-return contract is documented, so changing it would affect other callers, which I'd still need to check. The summary comment needs updating to say the caller now reports failure without uploading. A test should stub the config lookup to return null and check that the method returns false and that no upload is attempted.